The hourly (and related) traffic report should return the count of BusinessType 1 records (CNum) as a plain integer, just like Num. Today CNum can come back in decimal form, so the JSON no longer matches what report consumers and the tests expect.

Traffic builds a grouped query over r_inoutrecord. It returns Num as COUNT(*) and CNum as SUM(CASE WHEN BusinessType = 1 THEN 1 ELSE 0 END). In MySQL, SUM over integer expressions gives a DECIMAL, not an integer. The DataTable column for CNum therefore probably ends up as a decimal type. When the row is serialized, CNum likely comes out in a decimal form such as 2.0, while Num prints as 2. The likely path for a Channel=0 request is this generic helper, so the all-channels hour report shows the mismatch.

I'm fixing it in the SQL by wrapping the SUM in CAST(... AS SIGNED). That is simpler than converting column types after the DataTable is filled, and it keeps every caller of Traffic consistent, since the helper is shared by each period format. I'm not touching the grouping, the filters (State <> 3, the half-open date range) or the ordering. The test should post HourTraffic with Channel=0 and assert the exact JSON fragment, with "Num":2,"CNum":2 for the 09 hour. That pins down integer output.